Code outside the devices namespace receives chip ids from contractors as raw unsigned numbers. It has no shared way to classify them or map them onto the chip id enum. A number the enum does not know should map to NCIP rather than become an undefined enum value.

Today ChipInfo is internal, so its helpers can only be used from inside the same assembly. They take a raw chipId, cast it to ChipId and compare it, for example against ChipId.Iso14443AMifare and ChipId.Mifare. Callers elsewhere probably cast the raw value themselves. A plain cast of an unknown number quietly yields an undefined enum value that later comparisons and string output will misread. I'll make the class public and add a Convert(uint) that checks Enum.IsDefined on the value cast to int and falls back to ChipId.NCIP. The check has to use the enum's underlying type, and I'm assuming that is int, which I should confirm. A very large uint wraps to a negative int, is not defined, and so becomes NCIP, which is fine.

Other files are changing too. The collection type gains AddRange and ToIntArray so callers can fill it with converted ids and hand back ints. Making the class public also exposes its existing helpers, so I'll check that their documentation holds up. Tests should pin down that every defined value round-trips unchanged and that unknown values, including uint.MaxValue, map to NCIP.